The call that tells the kitchen about fired lines runs past a comfortable line width, and its argument list breaks at an awkward spot. The line wrapping should be tidied without changing behavior, so the code reads like the rest of the controller.

Today, when a course is fired, the code clears `Held` on the fired lines in local state. It then calls `SignalKitchenSent` with `Taking.Value`, the order, and a collection of the fired order lines marked not held, and passes `created: false`. The wrap currently breaks after `order,` and leaves the whole collection expression on one long continuation line. That line is hard to scan. I want the break to fall inside the collection expression instead, so the `Where`/`Select` chain sits on its own indented line. The semantics stay identical: same filter on `fired`, same `l with { Held = false }`, same `created: false` and `ConfigureAwait(false)`.

This is purely cosmetic, in step with a comment rewrap elsewhere in the controller, so nothing else has to change. No new test is needed. Existing tests of course firing should pass unchanged.